In the zoom-machine scene, the random idle animations can play twice over. Whenever the code that restarts them runs again while an element's random loop is still going, that element gets a second, independent loop. It then flickers or re-triggers far more often than intended. Each random element should only ever have one loop running.

PlayRand checks the GameState condition (the screwdriver has not been found, or the sphere is already inserted). If it passes, it schedules a timer for a random 0–3 seconds. That timer shows and plays the element and then calls PlayRand again, so the loop keeps itself going. The foreach over m_animRandom.GetObjects<CompositionElement>(false) sets manualUpdate to false and calls PlayRand for every element, with no check on whether that element is already looping. Each time that block runs, another timer chain piles up on the same element.

I'll keep a HashSet of elements with an active chain, m_randRunning. PlayRand adds the element when it schedules. When the condition fails, the chain stops, so PlayRand removes the element in its else branch. The restart loop skips any element already in the set. Removing on the stop path means a later restart, such as after the sphere is inserted, can start the chain again. A test should run the restart block twice and check that each element gets one chain, and that the element restarts after its chain has stopped.